The client service for product handling unit type mappings tells listeners the wrong things. After an add, the created event carries the object the caller passed in, not the one the server returned, so listeners never see the new Id. After a delete, the deleted event fires even when the server reports that nothing was deleted. Event raising is also not awaited, so callers can get control back before listeners have finished. Events should reflect what the server actually did, and callers should be able to rely on listeners having run.

Today AddAsync, DeleteAsync and UpdateAsync each await the hub call and then call _entityEventStore.Raise without awaiting it. AddAsync wraps its argument in EntityCreatedEvent, so server-assigned values such as the Id never reach listeners. DeleteAsync raises EntityDeletedEvent whatever flag ProductHandlingUnitTypeMapping_DeleteAsync returns, and its comment says so. Because the hub call is awaited first, a throwing call raises nothing, and that should stay true.

I am fixing the same pattern across the other Api* services too (UOM, PackSpec, User, Terminal, Driver), so this file should follow the same rules. The created event will carry result. The deleted event will be raised only when result is true, with the caller's instance, since the delete returns just a flag. Every Raise will be awaited so that listener work finishes, and its failures surface, before the method returns. Whether the event store's Raise already returns a task or has to be changed to return one still needs a look. UpdateAsync keeps passing the caller's instance, as PackSpec and Driver do. I am only adding the await there, and changing which object it carries would be a separate decision. The comments in AddAsync and DeleteAsync have to be rewritten so they describe the new behaviour.

A test should pin down four things. After an add, the raised event holds the instance the hub returned, with its Id. A delete that returns false raises no event, while one that returns true raises exactly one. A hub call that throws raises nothing. Finally, the method does not complete until the event store's Raise has completed.